The Settings > View menu is only partly wired up. Several of its items show no check state or do nothing when clicked. These include the show/hide toggles for info, drawings, progress, fusion info, orientation and ruler, the bold/dash options for the drawing line and for the plane and back cross lines, the overlay width, and the header background colour. The minimal-info and capture-contents text settings have no way to be edited. Every item should reflect the saved setting, save what the user changes, and apply it to all open views. It should also stay in sync with the matching left-drag menu options.

Today the settings half of the form has a setter for each front cross-line option. setCrossFrontDash and setCrossFrontBold store into appSetting and push the value to every FormView through applyAll, but they never touch a menu item. Only the front cross line has setters; the plane and back lines have none. The drawing setters setDrawBold and setDrawDash already keep menuLDragDrawOptBold and menuLDragDrawOptDash checked. The equivalent items under Settings > View, menuIniViewDrawBold and menuIniViewDrawDash, are ignored, so the two menus can disagree. The dialog helpers cover fonts and colours for info, drawing, progress, fusion info, ruler and header, but not the header background or the overlay width.

I keep the existing chained-assignment style. Each cross setter assigns the menu item's Checked, the appSetting field and the view call in one line, so the menu always reflects what was applied. I add plane and back variants mirroring the front ones and calling setDashCrossPlane, setBoldCrossPlane, setDashCrossBack and setBoldCrossBack on FormView. The startup code calls all six with the saved values, so the check marks are right before the user opens the menu. For drawing bold/dash I extend the chain to set both the left-drag item and the settings item, so either entry point updates both.

The plain show/hide toggles get their Checked flipped automatically through the check-on-click list. For them I want one helper, saveCheck, that writes the item's Checked into appSetting under a string key, saves, and applies to views. Using the indexer with a key name matches how showFontDlg and showColorDlg already work. It costs type safety on a misspelled key, but it keeps the wiring short. saveCheck skips applyAll when deleArg is null or when checkFvAndApplyAtOnce returns true. I have not confirmed what that method does beyond its name; probably it applies to the views by some other route. That needs a look, because otherwise a toggle could save without any view changing.

For the string settings I add showInputDlg around FormInputBox. It sets TopMost to match the form, loads the current string, saves only on OK and returns whether the user accepted. The minimal-info handler needs that return value. The minimal-info handler reparses the path script only when the edit was accepted. The overlay width needs its own dialog, FormOverArea, because it edits a width and a pixel/percent flag together. Both go back into appSetting on OK and are pushed via setInfoWidth. Header background reuses showColorDlg with a null delegate like the other header entries, since views do not appear to draw the header themselves.

Edge cases: cancelling any dialog must dispose it and leave settings untouched, which both new helpers do. A null setting string passed to FormInputBox is probably fine, but worth checking. Applying cross settings at startup before any view exists just iterates an empty set.

Tests should check four things. Toggling each bold/dash item updates both menus, the setting and every view. Reloading settings restores the check marks for all three cross lines. Cancelling the width, input or colour dialogs saves nothing. Each show/hide toggle persists across restart.